When the backup cannot connect to its database, for example because the catalogue is unknown to the server, the failure only appears in the grid. The monitoring API never learns that the backup was cancelled, so the failure is invisible outside the workstation. The failure should also be reported to the API as failed, with the error message and the FTP login, and a test should guard this.

The existing test for the unknown catalogue turns on local backup, starts the form, runs a backup and requires the grid to hold exactly the line "Echec Impossible de se connecter à la base de donnée catalogue_inconnu. Sauvegarde annulée.". It checks nothing beyond that, so the report to the API on this early exit is not pinned down. The production path for the connection failure probably returns before any report is sent; I still need to look at it and make it post a failed record. The record should carry no company id (-1), since none can be read from an unreachable database. With FTP backup enabled, the FTP login should be appended to the error text so the API side can tell which client failed.

In the test I switch the scenario from local to FTP backup, because the expected message includes "[Login FTP: sauvbd]". I count the lines already in the fake web server's DonneesClientSauvegarde.txt, then use Banc.Pomper to wait until the file grows, since the report arrives asynchronously. The last line must contain "Dcs_soc_id":-1, "Dcs_ok":"N" and the exact error with the login. The grid may now hold more than the one line, so I relax the exact equality to a Contains. In the test bench, Lignes_grille's Cells[0 + 1] becomes a plain Cells[1], which reads the same cell.